A few public names in the vision code are spelled inconsistently. Examples are ROIUtilities.DeleteOutOFBoundsZones with its stray capital F, CameraCalibrationUtilities.UnDistort, and a fiducial timing log property called "Ellapsed". Callers, tests and log queries should use conventional, correctly spelled names.

ROIUtilities.DeleteOutOFBoundsZones removes from a Vstep the search zones whose enclosing rectangle the limit box does not contain, and it returns those zones. The behaviour is fine. The name has a typo, and the typo spreads to every caller: the service that excludes zones before processing, and this test class, where the test method name copies it too. I'm renaming the method outright to DeleteOutOfBoundsZones rather than adding a correctly named alias. Two names for one operation would keep the typo alive. The same pass fixes CameraCalibrationUtilities.UnDistort to Undistort and changes the fiducial log template from {@Ellapsed} to {Elapsed}. That drops the destructuring operator, which is pointless on a double. Any dashboards filtering on the old property name probably need a look.

This is a compile-time break, so every reference has to move together. I'll search the whole solution for other callers of both methods. Here I rename the test method and its call and keep the assertions the same. One zone sits inside the box and one straddles its edge. The straddling zone must be the one returned, and the inside zone must be the only one left in step.SearchZones.